The quest result flow has no test covering the step from the damage summary to the luck drops and beyond. I want a test that checks the luck-drop panel's title, which should name a luck event when one is running. It should also check the note, which should say when luck found nothing, or in a multi quest that everyone shares what luck finds, and the player's name on the row. It should then follow the flow on to the rare drops or the totals. Without this, regressions in that part of the result screen go unnoticed.

The test class already drives the result manager through its panels. It builds a result with Result(null), opens it with Open, and uses Player.RunUntil to wait on panel state. Prefabs are made with the Prefab<T> helper, which creates a prefab asset outside the scene carrying a row controller. The existing tests reach the scene loads and earlier panels. Nothing pins down what the luck-drop panel shows or where it leads. That panel has to branch on three things: the add-on plus-luck event, whether any luck items were found, and whether the quest is multi.

I'll write one Theory with three InlineData rows rather than separate facts. The setup and click path are identical, and only the inputs and expected texts differ. The first row is single play with AddOnPlusLuck 5 and luck items present. The title should carry the "+5イベント開催中" event tag in yellow, the note should be empty, and the next panel should be the totals. The second row is single play with no event and LuckItems emptied. The title should be plain and the note should say there was no luck drop this battle, with the totals next. The third row is multi with no event and luck present. The note should say whoever finds a luck drop gives it to everyone, and the rare-drop panel should come next.

To reach the luck drops I have to pass through the damage summary. It needs a DamagePointSummaries entry at DeckPosition.Position1 with a character, plus its DamageSummaryPrefab set. Otherwise it probably has no row to build. The luck-drop and rare-drop panels also need their prefabs. I set luckDrop.NextButton.interactable and the rare drop's NextButton to false up front, so that waiting for them to become interactable tells me the panel has finished its reveal. That is sturdier than waiting only on activeSelf, which flips before the content is filled.

After the evidence panel's next button, I wait for the damage summary to be active. Then I let about half a second pass so its switch animation ends before invoking SelfNextButton. Clicking mid-transition could be ignored or could race the panel change. I haven't confirmed how the panel handles that, so the short pause is the cautious choice.

On the luck panel I check TitleText, MultiCautionText, and that the row controller's PlayerNameText reads "テスター". That name presumably comes from the result's default user. After clicking next, I wait until the expected panel is active and the luck panel is not. For the multi case I go one step further: once the rare drop's next button is interactable, I click it and expect the totals, so the multi path is shown to end where the single path does.

Finally I assert that QuestResultRareDrop.IsGetRareItem equals multi. That ties the route choice to the rare-drop flag rather than only to what is visible on screen. No production code has to change for this; it is purely coverage of existing behaviour. If any expected string turns out to differ from what the panel actually emits, I'll need to check that panel's text source rather than adjust the test blindly.